The generated SOAP client proxies for the grade book, administrative and communication services are each one large file, and we want to split them into several partial-class parts. Today each file declares its own namespace, the class-level attributes and the async callback fields, so any added part would clash or end up in a different namespace. We want every part to combine into one class that builds cleanly, so operations can be maintained in separate files.

Right now this grade book proxy wraps GradeBookService in the PRIRORIO.PlusPortal.Service.Proxy.GradeBookServiceReference namespace. It puts GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding (BasicHttpBinding_IGradeBookService) on the class and declares ten SendOrPostCallback fields, such as GetAllAssignmentCategoryOperationCompleted, next to the Async methods that lazily assign them. The new partial parts for other services, such as AdministrativeService and CommunicationService, declare no namespace at all. So if this file keeps its namespace, its class and theirs become two unrelated types rather than parts of one.

I drop the namespace wrapper and its closing brace so this part sits in the same scope as the others. I also take off the class attributes, because attributes such as GeneratedCode must not be repeated across parts. They need to live on exactly one part, and I still need to check which part that is. The callback fields come out of here as well. The Async methods in this file, such as GetAllAssignmentCategoryAsync, still read and assign GetAllAssignmentCategoryOperationCompleted, so each removed field has to be declared in exactly one other part. I need to confirm that, or the build breaks. The same pattern applies to the AdministrativeService and StudentPlus GradeBook proxy files.

Moving the types out of their namespaces means any caller or using directive that names the old namespaces probably needs updating. I also need to watch that two GradeBookService classes, this one and the StudentPlus one, now in the same scope do not collide if they end up in one assembly. The main test is a clean build. Beyond that, I want a smoke call through one Async method per service to confirm that its completed event still fires.